Downloading the deferred tables beneath a record currently works only for records already registered as elements, because the caller must pass an element id. Callers that hold just a DataRow, and no registered element, should be able to download those tables too and merge them into the dataset.

Today DownloadRegistros takes an integer id, looks it up in DicElementos to get the element's DataRow, and sends the row's table name plus the id to Servicio.DownloadRegistros. The dictionary lookup is the only reason the id has to be a registered element. A caller with a plain row, for example one that is not wrapped in an element yet, cannot use the method. A missing key in DicElementos also probably throws before any download starts. I'll take the DataRow directly. The table name comes from dr.Table, and the id comes from the row's first column via CInt(dr(0)), which assumes the key is the first column. That seems to be the convention, but it's worth checking against the tables involved. The local-mode early exit and the merge with EnforceConstraints toggled stay as they are.

Every existing caller passing an id has to change. Each one should pass the element's DataRow instead, or the row it already holds. A test should confirm that passing a row produces the same server call as the old id path did, with the same table name and key. It should also check that the merged rows land in Ds, and that nothing is downloaded in local mode.